In the PlayerController, the bike-tilt logic stores the body's local roll in a variable named for the Y axis, even though it reads the Z Euler angle and torque is applied around Z. This misleads anyone tuning the self-righting or control thresholds into thinking yaw is involved. The name should match the axis actually measured, with no change in behaviour.

The code takes body.transform.localRotation.eulerAngles.z, makes it absolute, takes it modulo 360, and shifts anything above 180 down by 360. It then clamps the value to -60..60 and applies a corrective torque on the Z axis when the value lies strictly between -100 and 100. It also uses the same value, at beyond ±80, as one of the conditions for keeping control. All of this is about roll around Z, but the variable is called bodyLocalY. That name invites someone to assume yaw and "fix" the source axis or the torque vector to match it, which would break the righting behaviour.

I am only renaming it to bodyLocalZ in the declaration and in every place it is used within this method. The arithmetic stays as it is. I notice that taking Mathf.Abs before the modulo makes the normalisation look odd, but questioning that is a separate behavioural change and does not belong in a rename. The variable is a local, so nothing outside the method refers to it. Compiling is the real check. Any test of the righting torque and the control gating should give identical results before and after.